Every test class that reaches the lobby or login scene sets the working directory itself and repeats its own guest-login steps. The copies have drifted apart in how they wait for the lobby and whether they check the tap. Tests should share one reliable way to get there.

Right now StartTests, GameFlowTests and RoomTests each set the current directory to Root in their constructors, and LobbyTest does the same. LoginMediator reads the guest code relative to the working directory, so that setup is always needed. The walk to the lobby is copied too. LobbyTest's ToLobby waits for "lobby_room_list(Clone)" and ignores what Do returns. RoomTests' EnterLobby and GameFlowTests' EnterRoom check the tap but only wait for "Lobby". I'll move the directory change into the GameTest constructor, next to where Application.dataPath is set. I'll also put a single ToLobby in GameTest.

That ToLobby will assert that tapping guestButton returns "" and then wait for the room-list clone. Waiting for the list is stricter than waiting for the "Lobby" object, and it probably suits the room tests, which then tap "backgroud". The base class needs `using Xunit` for Assert. Next I'll remove the constructors and helpers in the subclasses and point their callers at ToLobby. LobbyTest keeps only its StoreItemListCtrl reset. The existing room, flow and start tests should still pass unchanged.